The cone penetration test classes no longer build against the updated Quarovan.Standard library. A namespace they import has gone, and the property-notify helper's call form has changed. They should compile again and keep storing values and raising change events as before.

Today the ConePenetrationTestData setter calls this.SetAndNotify2(ref conePenetrationTestData, value, …), and the file imports Quarovan.Standard.Extensions.Clone. In the updated Standard library, CloneProperties probably sits directly in Quarovan.Standard.Extensions, so the Clone namespace no longer resolves. Nothing in this file appears to need it, so I drop the import rather than point it at the new namespace. The helper now apparently takes the backing field as out rather than ref. That makes every ref call site fail to compile, so the setter passes the field with out. The sibling classes with SoilProfile1D, SoilProfile2D, Xlocal and Zlocal setters get the same edit.

I still need to read SetAndNotify2's new body. With an out parameter it cannot read the field's old value before assigning it. I have to confirm how it decides whether to notify, and that it still assigns the field on every path. The Xlocal note about skipping validation is outside this edit and stays as is. A test should set ConePenetrationTestData and check two things: the getter returns the new value, and a property-changed event names ConePenetrationTestData.